The Mess API classes are shared singletons, and each request writes its result rows into a list property on that shared instance. Concurrent requests, for example two kitchen-stock lookups, can overwrite or mix each other's rows. Each call should build and return only its own results.

KitchenMaster is reached through its static _getInstance. The kitchen-stock method runs Mess.GetKitchenStock and assigns a new list to objKitchenMasterGetBOList, a public property on that single instance. It then fills the list from the data set. A second thread entering the same method reassigns the property partway through, so one caller can get another caller's rows or a half-filled list. The doc comment on those properties already admits they reflect whichever request ran last. The same pattern appears in the item, item price, vendor, slot, order, recipe, role, unit and dashboard classes.

I could lock around each method, but that serialises every request through the singleton. Instead I declare the list as a local with the same name, so the rest of the method body stays unchanged and the property is no longer touched. The properties stay in place for now. Callers that read them after a call would then see stale or empty data, so that still needs a check. I also drop the misleading comments. A test should run two concurrent kitchen-stock calls and confirm each response holds only its own rows.